The Renderer blocks in UnityEngineBlocks compare a local `trueBool` against `isDeRendererNotNULL` before they read the renderer. It is a pointless extra variable and comparison, repeated in every block. It makes the generated code noisier and harder to review. The boolean should be tested directly, and behaviour should stay exactly as it is.

In `In()`, each block declares `var trueBool = true;`, casts `RendererIn.Value` with `as UnityEngine.Renderer`, and fires "Error" with "Renderer is NULL" when the renderer is missing. Otherwise it branches on `isDeRendererNotNULL == trueBool` before writing outputs such as `sortingorderOut`. For a bool, comparing with a constant true is the same as testing the bool itself. The local adds nothing and is used nowhere else in the parts I am touching. I will drop the local and write `else if(isDeRendererNotNULL)`. This is the smallest edit, and it keeps the existing if/else-if shape, so the Error and Exit routing does not change.

The same pattern repeats across many sibling Renderer blocks, so each one gets the identical edit. The generator that produces these blocks probably needs a look too, so the pattern does not come back. Nothing semantic moves. A non-Renderer input still becomes null and routes to Error, and the output values are unchanged. A test should check that a null input, or one of the wrong type, fires Error, and that a live renderer sets the output and fires Exit, just as before.